A few places in the integration code use explicit casts that the types already make unnecessary. They hide what the types really are, and one of them, on occurrence articles, can throw at runtime. These should go, and behaviour should otherwise stay exactly the same.

When a Galtenix attribute is present, the configuration-element factory picks an element by the attribute's StringId prefix. An id starting with "dyn_rfp_" gets an AttributeConfigurationRdsElement, one starting with "dyn_article_" gets an AttributeConfigurationArticleElement, and anything else gets a plain AttributeConfigurationElement. The result is held in a variable typed as AttributeConfigurationElement. It is then passed to SetGaltenixAttributeToNewElement with an explicit cast to IAttributeConfigurationElement. I will drop that cast and pass the variable as it is.

An explicit cast to an interface compiles even when the class does not implement it, so I have to confirm that AttributeConfigurationElement really implements IAttributeConfigurationElement. The build will catch it if it does not. The same cleanup applies to the ExtID cast through ConceptAs<int> in the planned-room loader. It also applies to the AbstractOccurrence cast in the occurrences code, which probably works because the element type there already exposes Article. A test should check that each StringId prefix still produces the right element subtype, and that the Galtenix attribute is still set on it.